The Budget type and its BudgetList collection misbehave when bound to grids. Cancelling an edit does not restore the values the user typed over. A removed item still points at the list as its parent. Replacing an item is reported as an addition. The list says it supports searching. After a sort, IsSorted stays false and bound controls are not refreshed. Edit, remove, replace and sort should all report correctly so bound views stay consistent.

Today BeginEdit copies the entryData field into backupData, and CancelEdit copies it back. Nothing else seems to use entryData, so this only moves a reference between two fields and never touches property values. A cancel therefore undoes nothing. Instead I take a shallow snapshot with MemberwiseClone when the edit starts and copy the properties back onto this object with ObjectHelperClass.CopyProperties on cancel. That also makes entryData unused, so it goes away. One thing still needs a look: the clone copies the parent field too, so I should check whether CopyProperties touches Parent.

On the list side, OnRemoveComplete sets the removed item's Parent back to this list. It should clear it, otherwise later edits to the orphan still raise change notices on the list. OnSetComplete raises ItemAdded for what is really an in-place replacement, so it should raise ItemChanged at that index. SupportsSearching returns true, but it should be false unless Find is really implemented, which I still need to confirm. ApplySort sorts InnerList and may reverse it, but it never sets m_SortDir and raises no event. I'll set the direction and raise the shared reset event. The same pattern exists in the account, user, transaction-detail and statement lists, so I'll fix those too. Tests should cover these cases: cancel restores changed properties, a removed item's Parent is null, a replace raises ItemChanged, and a sort sets IsSorted and raises a Reset.